The MPesa Wallet tender window tracks whether a payment request has been accepted with a flag named `isLoaded`. That name hides what the flag guards: the F1/Return "Payment in Progress" warning and the Escape-to-cancel path. Give it a name that says what it means, so the key-handling logic reads correctly. Behaviour must not change.

The window sets a private bool to true once a payment response comes back with status code "200". That happens right after `switchDisplay(response)` and just before the background worker starts polling, if it isn't already busy. The key handler reads the flag twice. On F1 or Return it shows the "Payment in Progress" exclamation box. On Escape it goes to `btnCancel2_Click` instead of the plain cancel. So the flag means "a payment has been accepted and is pending", and `isLoaded` suggests UI loading. I'll rename it to `isPaymentInProgress` so each check explains itself.

This is a pure rename. There are only the declaration, the two reads in the key handler and the one assignment, and none of the logic changes. I still need to check the rest of the file for any other references, such as a worker completion or close handler that might reset it. It fits with the other renames going in across the project (`config2`, `th1`, `window1`, `test`), which are just as cosmetic. No new test is needed. Existing behaviour should stay the same: the warning on F1/Return and the cancel routing on Escape only after a "200" response.